Several caption strings sit in the Chor resource class but are used by printing and cast-assignment code that belongs to the shared core forms layer. These are the rehearsal, rehearsal-total, shift, understudy-rehearsal and count-of-rehearsals column captions of the basic cast print, plus the "set cast" tool strip text of the cast assignment form. Code that lives in the core cannot reach them cleanly from there. The strings should live with the code that shows them, and Chor should keep only the captions it still uses itself, so translations are maintained in one place.

Today the Chor properties class exposes these captions as internal static string properties. Each one calls ResourceManager.GetString with its key and the current Culture. Among them are PrintProductionsBasicCast_ColRehearsalCaption, PrintProductionsBasicCast_ColRehersalTotal_Caption, PrintProductionsBasicCast_ColShifts_Caption, PrintProductionsBasicCast_ColUnderstudyRehearsal_Caption, PrintProductionsBasicCast_CountOfRehearsalsColumn_Caption and frmMABesetzung_SetCastToolStripItemText. Because they are internal, only code inside the Chor assembly can use them. The consumers that print rehearsal and shift columns, or build the set-cast menu item, are moving into the core forms layer. There they need these captions as public members.

I am moving these six keys as they are, not duplicating them. Keeping a copy in both assemblies would mean two resource entries to translate and keep in step. So I take them out of the Chor class and add public equivalents to Jalbeno.Core.Forms.Properties, using the same key names. Keeping the names, including the odd "Rehersal" spelling, means callers only need their class reference changed. No new identifiers are needed. The other PrintProductionsBasicCast and frmMABesetzung entries stay in Chor, for example ColProdCast, ColProdNo, ColProdUnderstudy_Header, CountOfPerformancesColumn_Caption and the other menu captions. Chor code still appears to use those.

One difference I need to check: the Chor getters pass Culture explicitly, but the core getters call GetString without a culture argument. They will therefore resolve against the current UI culture. That is probably fine if Chor never sets its Culture override, but I should confirm it. The matching entries also have to move from the Chor .resx files, including any language-specific files, into the core resource files. Otherwise the core getters will return null. Every reference in Chor to the removed properties must then point at the core class or go away with the moved code. Otherwise the build breaks.

A test should load each of the six keys through the core properties class under each shipped culture and assert that the result is a non-null string. That test catches a missing resource entry. A compile of the Chor project confirms that no references to the removed members are left behind. A quick check of the basic cast printout and the cast assignment context menu confirms that the captions still show up translated.